CommunicationPhases and several event delegates (DlgVoid, OnServerExit, the channel change delegates and others) are declared more than once in the EvvaVo namespace, so the code will not build cleanly. Each should be declared only once, and all code should use one agreed name for the empty phase set.

The parameter-description formatter compares phase values against CommunicationPhases.No in three places. A mandatory_phase of No appends "Parameter". A writeAccess of No appends "Write protected". A null Startup, or a startup_phase of No, appends "-". I am dropping the duplicate declarations of the enum and the delegates. One of the duplicate enum copies names its zero value None, and the declaration I keep probably does too, so these comparisons have to use None. I still need to check that the kept enum really has None = 0 and the same Flags values as the copy I drop.

I could add an alias No = 0 to the enum instead. But two names for zero in a Flags enum invite inconsistent use, and I'd rather keep one name. The null check on Startup stays as it is. Other callers of No probably exist across the project and need the same rename. Tests should confirm that an empty writeAccess yields "Write protected", and that a null or empty startup yields "-".